The simulated thermo controller misbehaves when it is driven quickly or reused. Setting a new target while a ramp is still running leaves two ramps moving the temperature at once, and the superseded one can still report that its target was reached. Calling Initialize again after Shutdown fails because the duty timer is already disposed. An abort that lands just before a maintenance step finishes ends with no outcome at all. Disabling and quickly re-enabling can stop temperature logging for good. The simulator should behave predictably in each of these cases.

Today SetTargetTemperature and SetTargetGradientTemperature each hand a call to SetTemperature to Task.Run and return. Nothing links those background ramps. If a second target comes in before the first ramp is done, both loops step _currentTemp every 100 ms toward different targets, and each may then raise TemperatureReached for its own target. A caller who only cares about the latest target sees a stale event and a temperature that jumps back and forth.

I want the latest target to win. Cancelling each ramp with its own token would mean keeping and swapping a token source per call. A simpler fix is a counter bumped with Interlocked.Increment when the target is set, on the caller's thread and not inside the task. Each ramp keeps its number, and SetTemperature checks it against Volatile.Read of the counter on every loop pass, returning without TemperatureReached once it is out of date. I also wrap each ramp in a lock so only one at a time writes _currentTemp. The order in which tasks get the lock does not matter: an older ramp that gets it late sees a newer number on its first pass and leaves. One edge case stays open. The check sits inside the loop, so a stale ramp whose target is already within TOLERANCE skips the loop entirely. I need to look at what follows the loop to know whether it still raises an event then. An empty gradient array still throws from Max inside the task, and the lock is released as the exception unwinds.

The duty timer is readonly and probably built once elsewhere, but Shutdown stops and disposes it. So a later Initialize calls Start on a disposed timer. I make the field writable, have Initialize create it and hook OnCyclerDutyTimerElapsed when it is null, and set it to null in Shutdown. I still need to check where it is made now. If the constructor keeps creating and subscribing it, that is harmless, but the creation should live in one place.

In the maintenance step, a cancel that arrives after the delay but before _maintenanceLock is taken returns quietly, and no completion or abort is reported. I want that window to count as an abort, so it should throw OperationCanceledException with the token, as a cancelled delay would. I have to confirm that the surrounding handler catches that exception and raises the abort result. Otherwise the exception would just end up in the task.

The temperature log loop clears _temperatureLogRunning as it exits, with no lock. If Enable runs after the loop has decided to stop but before the flag is cleared, Enable sees the loop as running and starts nothing. The flag then goes false while the device is enabled, and logging never resumes. I clear the flag under _temperatureLock, set it from _enabled, and start a new loop if the device turned out to be enabled. That only helps if Enable and Disable read and set the flag under the same lock, which I still need to check.

Tests should set two targets back to back and expect exactly one TemperatureReached, with the final temperature at the second target. They should run Shutdown then Initialize and check that duty seconds keep counting without an exception. They should cancel a maintenance step inside the gap after the delay and expect the abort outcome. And they should disable then re-enable quickly and confirm that log entries keep coming.